Keyword lookups against the supported-keyword dictionary fail whenever the keyword text differs in case from the enum member name. The item-name mapper upper-cases the keyword it reads, so mixed-case members never match. Lookups should ignore case so these keywords resolve.

Right now SupportedKeywordDictionary is built from Enum.GetNames(typeof(SupportedKeywords)) with the default comparer, so keys match case-sensitively against the exact member names. The item-name mapper upper-cases the keyword it reads before looking it up. That only works for members whose names are already all upper case. A mixed-case member such as IsSolved can never be found. I'm also moving the SolutionChangedTicks mapping from SOLNUPDATED to IsSolved elsewhere, so that case matters now.

I'd rather pass StringComparer.OrdinalIgnoreCase to ToDictionary than rename enum members or stop the mapper from upper-casing. Renaming would ripple to every caller. Changing the mapper would break input that arrives in any other case. Ordinal comparison avoids culture surprises. One risk: if two enum names differ only by case, ToDictionary will now throw on the duplicate key. I need to check the enum for that, and I'll update the comment. A test should confirm that an upper-cased IsSolved lookup returns SupportedKeywords.IsSolved, and that the existing upper-case names still resolve.